In the conjoint search's simulated-annealing step, the helper that decides whether to accept a worse candidate has a name that reads like a measured statistic rather than the chance of accepting a move. It should be named for what it does, with no change in behaviour, so the accept/reject logic is easier to follow.

The accept/reject step takes the new option set when `newgrade < curgrade`. It also takes it when `observedprobability(curgrade, newgrade, localopt: 1, accum: accum * 1, k: i)` exceeds `lrand.NextDouble()`. That value is the acceptance chance for a worse move. "Observed" wrongly suggests a frequency counted from earlier results. I would rather rename the method than add a comment or a wrapper. A comment would leave the misleading name at every call site, and a wrapper adds indirection for no gain. This fits the other naming cleanups in the project, such as `dict` becoming `segmentscores`.

Only the method name changes. The arguments, including the named `localopt`, `accum` and `k`, stay exactly as they are, so parameter names must not move. The definition and any other callers of the old name need the same rename, or the build breaks. A test should pin down that behaviour is identical: with a fixed seed for `lrand` and the same starting option set, the search accepts the same sequence of moves and reaches the same final grade.